Across the Unity scripts, calls that spawn prefabs still cast the result of Instantiate to GameObject, either with "as GameObject" or with a C-style cast. Some places that spawn particle systems do the same with "as ParticleSystem". The credits manager alone repeats this on every header, text line, copyright line and logo it spawns. These casts are leftovers from the untyped Instantiate API. They clutter the code and hide the real type flow. The codebase should use the typed Instantiate results directly, with no change to what gets spawned, where it goes, or how it behaves.

In CreditsManager, each spawn site clones a prefab at referenceStart.anchoredPosition with no rotation, then casts the result "as GameObject". These sites are CreateHeader, the text-line branch, the MIRERELCOPYRIGHT branch, the per-subheader text loop and CreateLogoPrefab. The clone is then parented to _canvas with SetParent(..., false), and SetDestroyPosition(creditFadeOutPosition) is called on its CreditsBehaviour. The cast is there because older Instantiate returned Object. Modern Unity has a generic overload that returns the same type as the original. So when _creditsText and _creditsLogo are GameObject fields, which they probably are since the result is assigned to GameObject, the cast is redundant noise.

One alternative is to keep the casts but write them the same way everywhere, since other files mix "as" and "(GameObject)". A second is to add a shared spawn helper. I prefer to drop the cast entirely. That leans on the compiler's type inference, and it also turns a silent null from "as" into a compile error if a field's type ever drifts. A helper would change call structure for no gain. I'm keeping the edit mechanical: same arguments, same parenting, same SetDestroyPosition calls.

Edge cases: this only compiles cleanly if the prefab reference is typed as the target. That covers serialized fields typed GameObject, Resources.Load<GameObject> results, and a ParticleSystem useEffect field. For any field declared as plain Object, removing the cast would break the build. I need to check each field's declared type, not assume it. Runtime behaviour should be the same, because the generic overload returns the same instance.

The same cleanup applies elsewhere: bullet scripts, the enemy scripts, spawners, the tilemap creator, items, upgrades and SkillEffectManager. The redundant Vector2 cast on castPosition in SkillEffectManager's OverlapCircleAll call can go too, since Vector3 converts implicitly. There's no new behaviour to test. The check is that the project compiles and that credits still spawn, parent to the canvas and fade out at creditFadeOutPosition as before.